The Recent Tabs options promise that open script files are kept as a recent session on exit and can be reopened later, but nothing is kept once the host shuts down. Closing the host with a script open should leave that set of files in the recent sessions after a restart.

This test already starts the host with a script, shuts it down, and checks that OnBeginShutdown wrote the settings file. That check only covers the settings flush. The recent sessions service currently holds its sessions in an in-memory list. Nothing creates a session when the host exits, so the Recent Tabs "save on exit" option has no effect. The fix belongs in the service. It should load its list from a file in the local data folder, and a shutdown step should create a session when SaveTabsOnExit is set. That step goes next to the existing settings and performance flushes, which the shutdown path already runs.

In this test I will strengthen the shutdown assertion. A fresh RecentSessionsService built through its non-public constructor stands in for a restarted process. Its newest session's single file must be the script the host had open. I compare the exact path and use Single(), so an empty or extra file in the session fails the test. This needs a using for the RecentSessions namespace. The finer triggers and the trimming to MaxRobotRecentSessions get their own test elsewhere.